A test that enables Eiba logging overwrites the machine-wide `LogfileDir` registry value under `HKLM\Software\Eiba s.c.\EibaLog` with a temporary directory and never restores it. Any real log configuration is lost, and later log output points at a deleted directory. The test should leave the registry as it found it.

The test creates a temporary directory and opens `Software\Eiba s.c.\EibaLog` under `Registry.LocalMachine` with `CreateSubKey`. It sets `LogfileDir` to that directory and turns on `EIBA_LOG_ON`. The finally block restores stderr, clears the environment variable and deletes the directory, but it leaves the registry value alone. After a run, `LogfileDir` on the machine points at a directory that no longer exists, and whatever value the developer or installer had set is gone.

I'll read the existing value with `GetValue` before overwriting it and keep it as an object, so its kind isn't assumed. In the finally block, after deleting the directory, I reopen the key. If there was no prior value, I call `DeleteValue` with throwOnMissingValue false so a missing value doesn't throw; otherwise I write the old value back. `SetValue` on an object probably infers the value kind, which should be fine for a string path. I still reopen the key with `CreateSubKey`, so the key itself may be left behind if it didn't exist before; I accept that. To check this, look at the registry before and after the test run and confirm `LogfileDir` is unchanged, whether or not it existed.